The main calculator form does not build, and so cannot run under Mono. It calls `SendMessage` from user32, which Mono does not provide. It also calls several methods that nothing in the project defines: an init-settings call, an event-wiring call, the keyboard-shortcut targets, `BSaveAs`, and `cPanel.InitData`. The form should compile and open on Mono. The usual shortcuts (Ctrl+S, Z, Y, N, O, P, W, A) should reach the existing save, undo/redo, new, open, browser, close-tab and recipe actions. Panels should still load and save. Behaviour on Windows should not get worse.

Today this part of `ICCForm` declares `SendMessage` as an extern from user32.dll. Several other partial files of the same class declare the same extern, and one declares it under the name `A`. Under Mono that import has nothing behind it. Since all these declarations belong to one partial class, the repeated signature is also a member clash, probably a compile error in its own right. My plan is to keep a single managed `SendMessage` in this file and comment out the copies elsewhere. The one named `A` becomes a thin forwarder, so its callers keep working unchanged.

The callers use this for WM_SETREDRAW (11): false to stop redrawing, true to start again. I think all callers pass that message, but that still needs a look. The managed version looks up the control with `Control.FromHandle`. On false it calls `SuspendLayout`. On true it calls `ResumeLayout` followed by `Invalidate(true)`, so children repaint as well. This is not a true redraw freeze, because painting can still happen while layout is suspended, but it is the nearest portable behaviour. The message number is ignored. `FromHandle` can return null for a handle that is not a managed control, so every call goes through the null-conditional operator and simply returns 0. Suspend and resume must stay paired, otherwise the layout count drifts.

Several calls point at methods nothing defines. The shortcuts in `ProcessCmdKey` map to these existing handlers:
- Ctrl+S to `SaveClick`
- Ctrl+Z to `aX` and Ctrl+Y to `ax`
- Ctrl+N to `NewButtonClick`
- Ctrl+O to `FormOpenFileClick`
- Ctrl+P to `toolStripButtonBrowserD_Click`
- Ctrl+W to `CloseTab`
- Ctrl+A to `BU`

Passing null for sender and args is only correct if those handlers never dereference them; each needs checking. The method still falls through to `base.ProcessCmdKey` afterwards, as it does now.

On the panels side, `LoadPanels` becomes `A(string)`, presumably because its callers use that name. It overloads cleanly next to `A(IntPtr, …)` and `A(object, DataGridViewCellMouseEventArgs)`. `cPanel.InitData` becomes `SetData`, and `BSaveAs` becomes `SavePanelsAs`. `InitDoubleSettings` and `SetEvents` I comment out with a note. Nothing defines them, and nothing tells me what they would set, so inventing bodies would be guesswork. The risk is missing initialization or event wiring, which I should watch for once the form runs.

A test should cover:
- the form builds and opens under Mono
- each of the eight shortcuts invokes its intended handler without throwing on null arguments
- the redraw shim with false then true leaves layout resumed and the control invalidated
- an unknown handle is a harmless no-op
- a panel file saves and loads back